If a video component has no control bar, setting it up throws instead of leaving the menu treated as closed. Also, when a new video plays, the view resets the min/max button to small but keeps the previous video's layout state. Every new video should start cleanly in the small view.

Right now the setup fetches "controlBar" with GetChild and immediately calls .asCom on it. When the child is missing, GetChild probably returns null, so the .asCom access throws before the null check that follows ever runs. The comment says the control bar is optional and that _showMenuCtrl stays null without it, so UpdateTopBarState treats the menu as closed. To make that true I keep the raw GetChild result and test it for null. Any code inside the if-block that needs the component form still needs a look, so it converts there rather than before the guard.

In the play path we clear _minMaxBtn.selected to false, but _stateCtrl keeps whatever index the last video left it on. The button and the layout can then disagree. I set _stateCtrl.selectedIndex to 0 next to the button reset. I am assuming index 0 is the small state, and that should be checked against the controller. A test should play a video, switch to the large view, play another, and confirm both the button and the controller are back to small. It should also confirm that a component without a control bar sets up without throwing.